The icon-drawing helpers in the WeatherIcons partial class have short, cryptic names (uy, uz, vb, vd, ve) that say nothing about what they compute. The drawing code that calls them, such as the fermenter foam, the furnace spout glow and the broken blade masks, is hard to read and review. Give these helpers names that describe their purpose, with every rendered icon staying exactly the same.

Right now uy and uz remap coordinates for the fermenter art with a 0.88 scale: uy(6) is 9 and uy(16) is 17.8, and uz maps 14 to 11. vb is the furnace spout outline, the minimum of a box and a circle at BoundsY. vd is the diagonal blend coordinate used to split the blade. ve is the wavy ellipse rim with a sine wobble by angle. None of these names tells a reader any of that. The doc comments help, but only where the helpers are defined, not at the many call sites. I am renaming them to VatX, VatY, FurnaceSpout, Diagonal and WavyRim. I am not wrapping them or adding aliases, because the helpers are internal and their callers sit inside the same partial class.

This is a pure rename, so the math stays exactly as it is. I have to update every caller: the fermenter draw and the foam and drip painting, the spout leak and cavity lambdas, and the blade masks. ve's callers still need a look. The comment above the blade masks still mentions vd and should probably be updated too. As a check, each icon should render pixel-identical to before, and small asserts can pin down the documented values: VatX(6)=9, VatX(16)=17.8, VatY(14)=11, Diagonal(1,0)=1, Diagonal(0,1)=0, and Diagonal of an equal pair is 0.5.